The `DynamicSubStorySet` dialog class mixes its long list of field and state declarations with the code that builds the level and stair categories. That makes the dialog-building logic hard to read and change. The state should live elsewhere, and the dialog must behave exactly as it does today.

Right now this part of the partial `DynamicSubStorySet` declares all the sub-story state at the top, before `Fill`. That state covers the landing level field, the stair and landing categories, stair placement and type selection fields, and `GoingInfo`, `AmountRisersField` and the internal `AmountRisersFieldMirror`. It also covers the landing polygon, material and part-type fields, `ParentStory`, the `AmountRisersInSubStory` property, `_stairData` and `LandingPolygonData`. Because the class is partial, I can move these declarations into another part of the class and leave this part with just the construction logic. I prefer that to reordering them inside the same part, since that would not separate the concerns. Each member must be declared exactly once and keep its accessibility: public, internal, and the implicit private of `GoingInfo`, `AmountRisersField`, `ParentStory` and `_stairData`. Otherwise code that references them breaks. The explicit `= null` on `LandingLevelField` is only the default, so dropping it changes nothing.

The same cleanup turns `MeasurementFieldLength` and `NumberFieldLength` into extension methods on `PropertiesCategory`. This lets call sites read as `category.NumberFieldLength(...)`, and existing static calls still work. The tests should check that the project builds and that the sub-story dialog still fills its level and stair categories as before.